Reading settings with GetFromRegestry sometimes permanently switches the shared registry root to the Wow6432Node path. This happens whenever the first lookup fails. Later reads and writes then go to the wrong place. The fallback should apply only to the one call that needed it, and must not change the global root.

Right now GetFromRegestry opens a subkey under HKLM by joining MainRgFile with either Loc alone or AppName plus Loc. If that throws, which is probably what happens when Db comes back null and GetSubKeyNames is called, the catch path checks forrun. On the first failure it overwrites MainRgFile with the Wow6432Node DataShare path and loops to retry. MainRgFile is a field that every other method here likely shares. That means one miss, such as a key that simply doesn't exist, moves the whole class to the 32-bit view for the rest of the process.

My fix is to copy MainRgFile into a local RootRg at the start of the call, build both open paths from RootRg, and do the fallback by changing only RootRg. I'm not putting MainRgFile back after the retry, because an exception partway through could still leave it wrong; the local copy avoids that case entirely. The retry still happens only once, because forrun limits it. A test should make the first lookup fail, then check that MainRgFile is unchanged and that a following call tries the original root first.